The face-at-a-time cubemap update in RealtimeReflectionTest uses throwaway names like _temp_var and _temp, which makes the logic hard to follow. Readers should see at a glance which face is being rendered and which mask is passed, with the behaviour left exactly as it is.

When OneFacePerFrame is set, the code reads FaceToRender with a post-increment into _temp_var and wraps FaceToRender back to 0 once it exceeds 5. It logs that value, builds a bit mask 1 << _temp_var into _temp, and passes the mask to UpdateCubemap. Otherwise it passes 63, which updates all six faces. The names say nothing. _temp_var is the face index being rendered this frame, and _temp is only the face mask, used once.

I'll rename the index to _face and put the shift inline in the UpdateCubemap call, so the extra local goes away. The post-increment has to stay. The rendered face is the value from before the increment, and the wrap is checked afterwards, so the order is unchanged: faces 0 to 5 repeat, each mask is a single bit, and Debug.Log still prints the same index. The loading spinner's _v and the car's ttt get the same kind of cleanup in their scripts. There is no behaviour to test beyond confirming that the face sequence and masks are unchanged.